The pay-to-FOSA event tests cover adding events, reconciling them and checking that apportionments add up. They never check posting. Nothing shows that posting a reconciled event moves the amount from the settlement account to the apportioned chart of account exactly once, that a second post is refused, or that the entry ends up marked posted. Posting is where money moves, so that path needs a regression test before anyone touches it.

The test class already exercises `IPayToFosaEventAppService` for adding and for the rule that apportionments must add up. Nothing calls `PostPayToFosaEventAsync`. I want one test that goes through the whole flow. It adds an event on a freshly seeded branch, adds a single `InternalAccount` entry of 1000 against a new "Commissions received" chart of account, reconciles the event, then posts it twice. The first post should return true and the second false, because double posting is the costly failure. After that, the commissions account's general ledger balance for today, read through `IJournalEntryAppService`, should be 1000. The single entry's status should be `PayToFosaEventEntryStatus.Posted`.

Posting probably needs a current posting period. The seed helpers can create a posting period, but the services find the current one through a cached lookup. A period made mid-run could be missed if a null or stale value is already cached. So I am adding a seed helper, `CurrentPostingPeriod`. It creates an active period around today only when the service finds none. In either case it then removes the `"CurrentPostingPeriod_"` plus application domain name entry from `IAppCache`. Making it conditional keeps test classes that share the fixture from piling up overlapping active periods.

I check only the credited commissions side. The settlement account's balance may be touched by other tests that share the fixture, so asserting on it would be fragile. Ledger amounts are exact, so I compare decimals directly.